The server controllers push notifications to the teacher and student clients, and each one picks its command number from a different enum: ClassStatus in this controller, NotityIdType and CmdTypeValues in others. Nobody can tell from one place which numbers the clients must handle, and the numbering can drift between controllers. The server should use a single, shared set of response command identifiers across the class-session controller (scan-code begin class, student login state, kick, open or retrieve a web URL, network permission). The payloads and the recipients of each push should stay as they are.

In this controller every push picks its command number by casting a ClassStatus member. Begin-class-by-scan-code goes to all clients through JApplication.Current.JServer.SendToAll with ClassStatus.ScancodeBeginClass. The teacher is told a student came online with ClassStatus.RequestStudent_Login, and that happens in three places. Students get KickStudent, OpenWebUrl, InternetAccess and RetrieveWebUrl. Other controllers do the same job with NotityIdType or CmdTypeValues. So the protocol's command numbers are spread over several enums, and nothing ties them to one catalogue the clients can rely on.

The fix is to give each push its matching member of the shared ResponseCommandType enum from TraceBoard.Models.Enums. The mapping is ScanCodeBeginclassSuccess, StudentState for the three login notifications, KickStudent, StudentOpenWebUrl, StudentNetworkPermission and RetrieveWebUrl. The grouping, exercise and timely-question controllers are being moved to the same enum in the same way, so the whole server ends up with one source. I keep each anonymous payload exactly as it is (rresult, rstudentid/rstudentname/rstatus/rip/rgroupid, rweburl, renable), because clients parse those field names. Only the command identifier changes. I could alias the old enums onto the new one, but that keeps the duplication alive, and the point is to have one vocabulary.

Imports need care. TraceBoard.Core.JNet was probably only here for ClassStatus, so I drop it and add TraceBoard.Models.Enums. I still need to confirm nothing else in the file resolves through JNet, JApplication.Current.JServer above all. If that type lives there, the import has to stay.

One further compile issue comes with the new enum namespace. In the reconnect branch, user.UserType is compared with UserType.Student. With the enums now coming from Models.Enums, UserType is probably an int property compared against the enum. That needs an explicit (int) cast, and the check still means "only notify the teacher about students".

The numeric values matter more than the names. If ResponseCommandType.StudentState differs numerically from ClassStatus.RequestStudent_Login, deployed teacher clients will miss login notices unless they are updated alongside. So I need to check the enum's values against what the clients switch on, and ship client and server together if any differ. The begin-class push sits inside the ClassInProcessing branch and its placement stays the same. The kick push still happens before UserManagement.KickStudent, and the order stays the same. The teacher-null guards around the login pushes are untouched.

A test should capture the outgoing pushes. For each endpoint it should assert the command integer equals the expected ResponseCommandType member, that the payload keeps the same fields, and that the right connection receives it. That covers the teacher on student login, the targeted or all students for OpenWebUrl depending on whether a list was given, and the specific student for kick and network permission. It should also check that a reconnecting non-student user does not trigger the StudentState push to the teacher.